The trophy training screen under My Info has no test coverage. The rule to protect is this: training a trophy starts only when the character has reached the highest level. Below that level, pressing the training start button must be refused with the usual information notice. At the top level, picking the sword trophy and confirming the notice must set the character's trophy to that item (101). I want a test that guards this rule so a regression in either branch gets caught. Today the test helpers only ever make a level-2 player, so the high-level branch cannot be reached.

The fixture helper `AtLevel2` registers a fresh account, sets the character's "level" entry to the fixed value 2, then logs in and clicks through to the lobby. Every current progress test relies on that one level. To exercise the trophy rule I need a player at level 20 as well as one below it. I'll make the helper take the level as a parameter and keep `AtLevel2` as a one-line wrapper. That way the existing tests and their doc comment stay as they are. Copying the whole setup body for a level-20 variant would work too, but it would leave two copies of the registration and login sequence to keep in sync.

The test runs two separate sessions in one method, each with its own freshly registered account. The first, at level 2, opens My Info, waits for a trophy item to appear, presses the training start button, and expects the `layoutInformation2` notice, which is probably the refusal message. The second, at level 20, selects the item at `pos1` by its full layout path, because there are several trophy clones and a bare name would be ambiguous. Then it starts training, waits for the notice's confirm button by its localized `PE0451` label, clicks it, and gives the server a short wait.

The assertion should pin the observable outcome on the server side: `account.Value("character", "trophy")` equals 101, the sword. That is stronger than checking the UI alone. I'm assuming `pos1` maps to item 101; that layout order still needs a check. For the refused branch, the notice text is what I check. Asserting that the trophy value stayed unchanged would also be reasonable if the initial value is known.